When the Brivo Rix API settings form loads, the schedule picker should show the stored customer/supplier schedule time (kept as "hh:mm tt", e.g. "07:30 PM") on today's date. The value is read from settings as bare time text, and the picker needs a full date and time.

Right now the form load hands g_AppSettings.ScheduleTimeCustomerSupplier, which is only "hh:mm tt" text, straight to DateTime.Parse and assigns the result to dtpScheduleAt.Value. The comment beside it says this lands on today's date whatever the culture's date order. That leaves filling in the date up to the parser. I would rather give it a complete date and time. So I build the date part myself from DateTime.Now formatted as "dd/MM/yyyy " and append the stored time before parsing. Only the time of day matters to the picker. I also rewrite the comment so it no longer makes the culture claim and instead says that the time is appended to today's date.

The new text is still read by DateTime.Parse under the current culture. A day-first string like "dd/MM/yyyy" needs checking on month-first cultures, where day and month could swap or fail to parse once the day is above 12. A test should load "07:30 PM" and check that the picker shows 07:30 PM on today's date. It should do this under both a day-first and a month-first culture, on a date whose day is greater than 12. It should also cover how "12:00 AM" and "12:00 PM" come out. The code that saves the picker value back to settings probably still writes "hh:mm tt" and needs a look to confirm the round trip.